In the location-image picker's click handler, the file-picker variable is named `openFolderDlg`, but it is a file dialog that selects a single picture. The name misleads anyone reading the code, so it should describe a file dialog. Behaviour must stay exactly the same.

In `btnSelectLocation_Click` I create an `OpenFileDialog` with a jpg/png filter and show it. If the user confirms, I load the chosen file into `imgLocationImage.Source` as a `BitmapImage`, make `pnlMapImageAction` visible and store the image in `CurrentProject.MapImage`. The local is called `openFolderDlg`, which suggests a folder browser. That invites confusion, for example someone expecting `FileName` to be a directory. The fix is purely a rename to `openFileDlg`.

The variable is local to this method, so the rename only touches its declaration, the `Filter` assignment, the `ShowDialog` call and the `FileName` read inside the try block. Nothing outside the method refers to it. I am not switching to a real folder dialog, because the handler clearly wants one image file. Filter text, the null/true result check and the try block stay as they are. No new test is needed beyond confirming it still compiles and picking an image still works.